The final room number 6 is hardcoded in several places in GameController: where the game is marked complete, where it is won, and where values are reset on reload. Adding or removing rooms means hunting down every literal. The last-room threshold should come from one shared definition.

Right now GameController checks `CrossSceneValues.roomLoaded` against the literal 6 in three places. One is an equality check that sets `gameComplete`. Another is a `>= 6` check after a room completes, which calls `GameWon()`. The last is a `>= 6` check in the reload path, which calls `ResetAllValues()` and does a normal, non-additive `Application.LoadLevel`. If they drift apart, the game could stop the timer without triggering the win, or the other way round. I'll replace each literal with a `roomCount` value on CrossSceneValues, which already holds cross-scene state, so every check reads the same number. I'll keep the existing `==` and `>=` comparisons exactly as they are, so the behaviour is unchanged while the count stays 6.

That value has to be added to CrossSceneValues. The comment about "room 6" probably needs updating too, and other scripts may still hardcode 6, so they need a look. The main menu's version text is also moving to a shared constant in the same spirit. A test should confirm that loading the room equal to `roomCount` sets `gameComplete`, wins the game, and resets on reload, and that earlier rooms do none of these.